The ESM step DTOs (ESMStep, ESMStepChange, ESMStepLink, ESMStepLinksHolder, ESMTeamsOverview) spell shared domain types with a DomainDTO. prefix: collections, the string, integer, decimal and list holders, and ESMLinkType. Sibling DTO files write the same kinds of types as Evsalin.Domain.… or global::Evsalin.Domain.…. The declarations are noisy, and each file is tied to a particular namespace path. I want these fields to use short type names, consistent with the other DTO files. Field names, field order, types and serialized output must stay exactly as they are today.

Right now the DTO classes in DomainExternalDataSourceRepositoryNS.DTO declare their fields with qualified type names. ESMStep uses DomainDTO.DomainCollection<ESMStepLink> for stepLinks and DomainDTO.DomainCollection<string> for tags and phaseIds. ESMStepChange wraps every changed field except id and stepLinks in DomainDTO.StringHolder, IntegerHolder, StringsHolder, IntegersHolder or DecimalHolder. ESMStepLink types its link kind as DomainDTO.ESMLinkType. ESMStepLinksHolder and ESMTeamsOverview also use DomainDTO.DomainCollection. Related files qualify the same kinds of types differently, as Evsalin.Domain.DomainCollection or global::Evsalin.Domain.DomainCollection. This is the inconsistency I want to remove.

My plan is to drop the prefix on every field type and write StringHolder, DomainCollection<…> and ESMLinkType directly. The other DTO files get the same treatment. I choose this over settling on one long form such as global::Evsalin.Domain everywhere. With short names, each file depends only on its using directives. If these types are later reached through a different namespace, only those directives change, not every field. I leave System.String summaryId in ESMStep alone. It is a framework type that already resolves, and it is outside the goal.

Short names only compile if a using directive at the top of this file brings the types into scope. I still need to check the top of the file and add the directive if it is missing. Name resolution is the main risk. An unqualified ESMLinkType, Color or StringHolder binds to a same-named type in the enclosing DomainExternalDataSourceRepositoryNS.DTO namespace before it looks at any imported namespace. If the project defines a local type with one of these names, the field would quietly change type. It could also become ambiguous between two imported namespaces, which is a compile error rather than a silent change. I need to check that each short name resolves to the same type it names today.

A related point comes from the request classes. They call AppendJSONStringValue without a qualifier, which probably works only because the base class supplies it or it is in scope. Those calls are being spelled out as DomainDTO.Utils.AppendJSONStringValue. So DomainDTO stays a valid qualifier for the helper, and the helper calls stay explicit while the type names get shorter. The generic type arguments in AddField and GetField for BudgetTaskDetectorByAnyTag's tags must match the field's short type. Otherwise the declaration and the storage calls disagree.

The rest of the change is mechanical. The DomainType registrations keep their string names, such as "ESMStepLinksHolder" and "ESMTeamsOverview", and their factory lambdas. Field names and order stay the same, so the raw storage keys and JSON output should not move. The remaining DTO files that still use Evsalin.Domain.… or DomainDTO.… prefixes need the same cleanup so the convention holds across the code base.

Tests should pin down that the types themselves are unchanged. A build with no new ambiguity errors is the first check. Beyond that, I want a round-trip test through ToRawImpl and FillFromRawImpl for ESMStepChange and ESMStepLinksHolder that fills every holder, plus the same for ESMStep's collections. It should compare the results and the JSON output against what the current code produces. A reflection check that each field's type equals its previous fully qualified type would catch a name that silently binds elsewhere.